The shell's repo-root lookup fails when the program or the test host runs from a directory outside the source tree, such as a build output placed elsewhere. It then throws "src/Game.csproj not found". The maker and game-start tests read shipped files through this lookup, so they need it to find the repo wherever they run. Separately, exec should no longer silently ignore lines that begin with "#".

Today `root()` walks upward from two starting points, `Directory.GetCurrentDirectory()` and `AppContext.BaseDirectory`, looking for the folder that holds src/Game.csproj. If neither start sits under the repo, it throws. For a test runner whose working directory and binaries both live outside the tree, nothing is found. The one location that reliably points into the repo is where this source file was compiled from. I'll capture that with a small private helper that takes a `[CallerFilePath]` parameter, which the compiler fills with this file's path, and returns its directory. I'll add it as a third starting point, after the other two, so the current behaviour still wins when it works. This also needs `using System.Runtime.CompilerServices`. The helper must be called with no argument so the compiler supplies the path. A moved or relocated binary still falls back correctly because the path is baked in at build time.

In `exec`, I'm dropping the check that returns an empty string for a first token starting with "#". Only an empty line will still yield nothing. Whether comment handling is needed elsewhere, for example in whatever feeds script lines to `exec`, still needs a look. A test should pin down that `Shell.root()` resolves and that files under src/StreamingAssets can be read from it.